When no culture is passed, string lookups can return text in the wrong language. The cache is keyed by the thread's formatting culture, while the text follows the UI culture. Changing the UI culture should return strings in that language, not a stale cached one.

In GetStringFromCache, a null culture makes the key use Thread.CurrentThread.CurrentCulture.Name. The actual lookup uses the UI culture. So with CurrentCulture "fr" and CurrentUICulture "de", the German fallback ("Hello {0}") is cached under the "fr" key. Switching the UI culture to "fr" then hits that same key and returns the fallback instead of "Bonjour {0}". The key has to describe what the lookup used. So I take CurrentUICulture.Name and fix the doc comment to say so. I don't change the lookup to use CurrentCulture, because resource text is meant to follow the UI culture.

Separately, Assembly.Load(resourceFileName) goes by a bare name. I pin it to ", Culture=neutral" so it probably binds to the neutral resource assembly and not a culture-specific one. The test should save and restore both thread cultures. It should set them to different values, check the "de" fallback, then switch the UI culture to "fr" and expect "Bonjour {0}". An explicit "de" culture should also fall back.